In CameraMonitor, the local variable holding the cast camera settings is named `sticameraSettings`. The prefix is unclear and hurts readability. Give it a plain, descriptive name, with no change in behaviour, so the method is easier to read and maintain.

This method casts `camera.Settings` to `CameraSettingsDecor` and stores the result in a local called `sticameraSettings`. It then passes that local to `AddMediaFileRecord`. If `ShowInMediaAnalyzer` is already true, it returns early. Otherwise it sets the flag and saves it through `cameraSettingsPersister.UpdateCameraSettings`. The "sti" prefix means nothing I can tie to any type or convention here, so it only distracts. `cameraSettings` says what the value is. The rename stays local to this method, so no callers or other files are affected, and every use of the old name in the method has to change with it.

I am deliberately not touching the hard cast. The comment above it already says that any other settings type throws InvalidCastException, and changing that would alter behaviour. This is a pure rename. The existing tests should still pass, and no new test is needed: the early return when `ShowInMediaAnalyzer` is already set and the single persist on first visibility behave exactly as before.